The inspector's `set` command can't take an airport. When the member being set is of type RW_Airport, or an array of them, and the text isn't the name of a GameObject, the text goes straight through a plain type conversion, which can't produce an airport, so the set fails. The button-pressing command already accepts an airport ident and looks the airport up. `set` should do the same: an ident typed for an airport member gives that airport. Then airports can be set from the command line the same way they can be passed to buttons.

Right now there are two places that turn a typed word into a value. The button command, when it builds its argument array, checks each parameter type. If the type is RW_Airport it calls RW_Main.getAirport with the word. Otherwise it uses Convert.ChangeType with the invariant culture. The inspector's `set` only ever does the second part. It uses `one`, the member type or its element type for an array, and calls Convert.ChangeType when the text is neither `none` nor a GameObject that GameObject.Find can locate. An airport member therefore has no way to get its value from an ident. The two paths have drifted apart, and that gap is the bug.

Copying the airport check into the inspector would close it for now, but the next special type would drift again. I'll pull the conversion into one helper, Value(text, type), and call it from both places. In the button command it takes the parameter type. In the inspector it takes `one`, so the array handling after it still works. The inspector builds a one-element array of the element type and stores the airport in slot 0. Since the airport check happens inside the helper, it only runs after the `none` and GameObject.Find checks. A GameObject with the same name as an ident would still win, just as before.

While I'm in the inspector, the same FieldInfo-or-PropertyInfo check with a cast repeats several times: walking the dotted path, printing, reading the type, and setting. I'll put the read in a small Get(member, owner) helper. I'll cast `member` once into `field` and `property`, and use those for both the type and the SetValue call. Get keeps the same order as the old inline code, field first and otherwise property.

Edge cases. If getAirport doesn't know the ident, it probably returns null, which would clear the member just as `none` does. That is worth checking against what getAirport actually does. Numbers and booleans go through the same Convert.ChangeType call as before, so their parsing stays the same. The button command's behaviour is unchanged, because it calls the same two branches.

For tests, I want to check three things. First, setting an RW_Airport field by ident stores the airport that getAirport returns. Second, an array-of-airport field ends up with that airport as its single element. Third, a numeric field and a GameObject-named value still set as they did before. A button call that takes an airport argument should also still resolve it.